Many filter conditions in the strategy code cast an int or enum value to object by hand before passing it to `CollectionUtilities.ArrayMatching.IsOneOf`. Examples are `hand.FlopMadeHandValueInt`, `hand.RiverMadeHandValueInt` and the player's position. The cast adds nothing, clutters conditions that are already long, and is applied unevenly across the codebase. I want these calls written without the redundant cast, in this file and in the other filter files that use the same pattern. Every filter must keep accepting and rejecting exactly the same hands as before.

In this file, three filter methods call `IsOneOf` with an explicit `(object)` cast on the value being tested. The first tests the position from `PlayerHandStats.GetPosition(hand)` and `hand.FlopMadeHandValueInt`. The second tests `hand.RiverMadeHandValueInt`. The third tests `hand.FlopMadeHandValueInt` twice against two different lists. In each case the candidate list is a `new object[]` of int literals or `PositionType` values, so the value is compared against boxed entries. The `HoleCardString` checks in the same conditions already pass a string with no cast, and that makes the cast calls look out of place.

The cast is the problem, not the logic. An int or enum converts implicitly to object, so the compiler boxes it anyway when the parameter is object. Writing the cast by hand only adds noise. The same pattern appears in the hand statistics helpers, in the other strategy files and in the three-bet position check, so I want to clear it everywhere at once rather than leave a mix.

Before I drop the casts, I need to confirm how `IsOneOf` is overloaded, because without the cast the compiler resolves the call on its own. If only an object-taking overload accepts an `object[]` second argument, the call binds to the same method and nothing changes. If there is a generic form, inference from an int value and an `object[]` should still settle on object. That probably gives the same binding, but I'll check it against the actual signatures and not just assume it. I'm not rewriting the calls to typed arrays such as `int[]` or `PositionType[]`. That would touch every literal list and could pull in a different overload and comparison path, which is more than this cleanup needs. The string calls stay as they are.

The equality semantics matter most here. Matching has to go by value, through `Equals` on the boxed int or enum, and never by reference. That holds today and has to keep holding. The other edge cases I care about are the value 0, which sits in several lists, and enum values, where a boxed `PositionType` must equal another boxed `PositionType` of the same value. I'm deliberately leaving the contents of the lists, the street action code checks and the ordering of the `&&` chains untouched, so short-circuit behaviour stays as it is.

A test should run each affected filter over hands built to hit a listed value and hands built to miss. That covers made-hand codes including 0, a position in the list and one outside it, and the enum-based `FlopMadeHandValue` and `FirstThreebetPositionType` checks in the other files. The results must match what the current build returns. It's also worth a quick check that comments elsewhere which describe the value as boxed still read correctly. The boxing probably still happens, only implicitly now.